Our UI scripts are full of casts that add nothing. Template widgets are cast to Component just to reach gameObject. Null checks on UI fields cast to UnityEngine.Object. Field initializers cast null to the field's own type. This noise makes the widget-template code and the generated UI data classes harder to read and review, and it hides the lines that actually do something. I want these casts gone wherever they are redundant, across the affected UI files. Behaviour must stay exactly the same, including Unity's destroyed-object-counts-as-null semantics.

In GUIWidgetTemplateMain's setup, each template widget is looked up with NGUITools.FindChildComponent: UITextureWidget-style "Tex", UIAnimTextureWidget, UISpriteWidget, UIAnimSpriteWidget, UILinkWidget, UISpeakerWidget and UIUrlWidget. After a null check, each one is hidden with ((Component)x).gameObject.SetActive(false). The per-type creation methods then clone the template with NGUITools.AddCloneChild(param.objParent, ((Component)x).gameObject, false). The cast appears in every one of those places, and as far as I can tell it carries no meaning. These widgets are components found on child objects, so gameObject is already reachable through inheritance.

The one way the cast could matter is if one of these widget classes declared its own member named gameObject that hides Component.gameObject. With the cast, the base property is always used. Without it, the hiding member would win. Before I drop the casts, I need to check each widget type for that. If none declares such a member, member lookup resolves to the same Component.gameObject, and the compiled behaviour is identical.

The same cleanup touches the generated UI data classes, such as signInHelpBook_UIData, FriendSingleFuncBtns_UIData and SignInItemCopy_UIData. Their getters compare null == (UnityEngine.Object)field, and their fields start as (Type)null. The comments there say the comparison goes through Unity's overloaded equality, so a destroyed widget counts as null and gets replaced by the DefaultUIData placeholder. That property is the thing I must not break. Because each field's static type is a UnityEngine.Object subclass, such as GameObject, UIGrid or UIDraggablePanel, the compiler still picks UnityEngine.Object's operator == for null == field. The overload is chosen from the static type, and the cast only restated it. So I can drop the cast and the comments stay accurate. The risk would be a field whose type does not derive from UnityEngine.Object. Then the comparison would silently become a reference check, and destroyed objects would no longer be replaced. PlayerAvatarBodyCtrl and UIItemContent are the ones I should confirm. The (Type)null initializers are pure noise, since a field initialized to null has the same value either way. The ((Component)uiProgramData).gameObject assignments in Init get the same treatment as the template widgets.

I am not going to go further and rewrite the null checks into implicit bool conversions or the ?. operator. The ?. operator bypasses Unity's overloaded equality. That is exactly the destroyed-object semantics these getters depend on. The bool flag = null != x pattern is odd, but I am leaving it alone. Changing control flow is a different kind of change from deleting casts, and it would make this one harder to review. The null checks in the template setup keep their existing form and their existing Unity-equality behaviour.

The same mechanical change likely applies to other generated UI data classes beyond the ones I have listed. I should sweep them consistently, checking each field type as above rather than doing a blind search-and-replace. Any file where a cast turns out to be load-bearing, because of a non-Unity type or a hiding member, keeps its cast.

For verification, the project should compile with no new warnings about possible unintended reference comparison. A test should pin two behaviours. First, after template setup, every found template is inactive, and creating each widget kind produces a clone parented under objParent from the template's GameObject. Second, a data-class getter still returns the DefaultUIData placeholder both when its field was never set and when the object it held has been destroyed. The destroyed case is what proves the equality overload still applies.